The callback field named `ba` (and its sibling `bc` for market-watch loading) is an opaque name that makes it hard to tell what the delegate does at each call site. Give it a name that says it reports completed operations, consistently across the partial class files, so the shutdown, refresh and query paths read clearly.

Today the private OperationCompeled field `ba` is one of two callbacks, alongside `bc`, through which the UI manager reports events to whatever assigned it. These events include "Dispose" on load failure and shutdown, "CLOSE_CONNECTION" on manual reconnect, "BULKALERTREQ", "USERNAMEREQUESTED", the second-level password topics, cash queries and refresh forwarding. Every caller null-checks it first. The two-letter name hides this, and the comments that mention "ba" read poorly. I am renaming it to `_processCompleted`. The market-watch delegate `bc` gets the same treatment as `_marketWatchLoad`. I keep the delegate type and the call semantics as they are, because this is purely a naming fix.

Since the class spans several files, every reference has to change together: the field declaration, each null check, direct calls and `.Invoke` calls, and the comments that name it. In this load-failure catch block, the comment and the guarded "Dispose" call both need the new name. The cancel flag is still set first, and the exit still follows whatever happens. Anything that assigns the field also needs a look, probably in files I have not touched yet. A build is the main check. No behaviour should change, so existing tests on the dispose and reconnect paths should pass as they are.